The interop helpers that bridge the native email-message structures to the managed EmailMessage and BodyPart objects are hard to read and maintain. They reach values through needless pointer casts: writing a handle into an IntPtr by casting its address to int*, staging BSTR results through throwaway IntPtr locals before storing them as int, and re-reading the same handle twice inside SetFrom. I want these helpers to state directly what they read and write, with the same observable results for callers, so future work on this bridge is less error-prone.

Every accessor here follows the same shape. It reads a 32-bit value from a fixed offset in the native structure (16 for the EmailMessage handle, 20 for the BodyPart handle, 0 for BodyPartRoot), turns it into a GCHandle, and takes the managed object from Target. Today the IntPtr is built by declaring it uninitialized and then storing through an int* aimed at its own address. That only fills the low four bytes of the IntPtr. It also depends on how IntPtr is laid out in memory, which hides what the code is trying to do. Constructing the IntPtr from the int value says the same thing plainly. I am keeping the 32-bit read from the structure exactly as it is, because the field widths in the native layout are not mine to change here.

GetSubject and GetBody call Marshal.StringToBSTR, copy the result into a second IntPtr, and then store ToPointer cast to int through an int* view of pVal. The extra local does nothing. Storing through int* also means only 32 bits of the out-pointer get written. Since pVal is a pointer to a BSTR pointer, the direct form is to cast the returned IntPtr to ushort* and assign it to *pVal. This drops the two temporaries and writes the whole pointer slot rather than part of it. Callers still receive the same BSTR, and it still belongs to the caller to free.

SetFrom assigns msg.From.Email, then reads the handle at offset 16 again, converts it again, and re-fetches Target before assigning msg.From.Name. Nothing between the two reads can change that field or the handle, so the second lookup gives back the same object. I will drop it and set Name right after Email on the same msg. The order of the two assignments stays the same.

GetShortValue reads and writes a short through a cast of the ushort* out-parameter. Reading the field as ushort and assigning it to *pVal keeps the same 16 bits and removes the cast. The documented behaviour still holds: it reads and writes only 16 bits at offset 28, so the upper part of a wider value is lost. That is the intended contract and not something to fix now. ClearExpansionVector reads its pointer through an explicit "+ 0" byte offset, which is just *(int*)e. The free-and-zero logic and the non-zero check stay as they are.

Two things need care. First, converting to IntPtr via the constructor instead of partial writes must not change the value the GCHandle conversion sees. On 32-bit the two are identical. On a wider IntPtr the old code left the upper bytes uninitialized, so the new form is at least deterministic. Second, the 32-bit handle fields remain 32-bit reads, so anything about 64-bit layouts is outside this cleanup. The BSTR stores in GetSubject and GetBody now write pointer-width values, so the declared type of pVal in their signatures probably needs a quick look to confirm it is ushort**. I should also check whether the other accessors in the file use the same pattern.

Tests should cover each accessor against a native structure carrying real GCHandles. GetSubject and GetBody should return BSTRs that match the managed strings. SetSubject and SetBody should round-trip. AddTo, AddCC and AddBCC should reach the right message. SetFrom should set both Email and Name. GetShortValue should return exactly the low 16 bits at offset 28. ClearExpansionVector should free a non-zero pointer and zero it, and leave a zero one alone.